In the start handler of the DCIP config form, a `SIMGateway` object is created and never used, and the expected device address sits in a variable called `num2`. Remove the unused allocation and give the address a name that says what it holds, so the check reads clearly. Behaviour must not change.

At present `btnStart_Click_1` builds a `SIMGateway` that nothing in the method appears to use. It also keeps the value 130 in a byte named `num2`. That byte is compared with `_selectdcip` twice: once inside the retry loop, which sets `num` to 2 on a match, and again afterwards, where a mismatch shows the TextRecive_006 message and closes the status form. The generic name hides the fact that 130 is the address expected from the SIM, and the stray constructor makes it look as if a gateway matters here. I'm dropping the allocation and renaming the byte to `simAddress`, keeping it as a local rather than moving it to a class-level constant, so the change stays inside this method.

One thing to check first: the `SIMGateway` constructor may have side effects, such as opening a port or registering something. If it does, removing it is not a pure cleanup, so I need to read the constructor before taking it out. The comparisons and the reset of `_selectdcip` to 0 stay exactly as they are. A test only needs to confirm that matching and non-matching addresses still lead to the same two outcomes as before.